The ELNEVIA bonus code no longer builds against the current shared slot framework. The bonus base still logs under the old bonus state-machine log category and plays its soundtrack on the old background audio type. It also imports namespaces it no longer needs. The other ELNEVIA bonus and popup scripts have the same problem with the old control contexts, button events and audio types. I want the bonus base to compile against the framework's current names. Its transition and skip messages should be logged as game-feature events, and the bonus soundtrack should play as music, so volume and log filtering behave like the other games.

Right now the bonus base runs a fixed sequence. BeginRoutine logs "Start In Transition" and plays the in transition. MainRoutineInternal logs "Start Main sequence Bonus", starts MainRoutine and keeps its handle in bonusMainCoroutine, then waits while the bonus runs. EndRoutine waits three seconds, logs "Start OUT Transition" and plays the out transition. Skip logs "Bonus Skipped" and stops the stored coroutine. All four log calls use GameLogCategory.BONUS_STATE_MACHINE. PlaySoundTrack passes EAudioType.BG to SoundManager.PlayTimeline. The file also has `using Slot;` and `using Slot.Interface;`. The first adds nothing, because the class already sits inside Slot.ELNEVIA. The second is probably no longer referenced.

The cause is a move to the updated shared framework. In the sibling scripts, the framework's audio types appear as MUSIC and SFX, log messages use GameLogCategory.GAME_FEATURE, and hardware input uses ControlContext.BONUS_SELECT_PLAY_BUTTONS with ControlEventType.BUTTON_DOWN. So I am matching the bonus base to that vocabulary. I could add aliases for the old enum members in the framework, but that would keep two sets of names alive. The other scripts are already being switched to the new names directly, so this file should follow them.

Some choices here change meaning, not just spelling. BG maps to MUSIC. That is the type the popups use for their loop and win music, so the bonus soundtrack will follow the music volume and grouping. StopSoundTrack still stops the handle that PlaySoundTrack stores in soundBGMSfx, so stopping is unaffected. All four log messages go under GAME_FEATURE, which fits the out-transition logs in the sibling bonuses that previously used ROUND or BONUS. Anyone filtering logs by the old category will need to update their filter. The message texts, the three-second pause in EndRoutine, and Skip stopping bonusMainCoroutine all stay as they are.

Every other script that still uses the old names also has to move, or the assembly will not build: the pick bonus, the collector bonus, and the win popup with its easing and time-type enums. Tests should check that the project compiles. They should also check that a bonus entered, played through, and skipped emits its transition and skip logs under GAME_FEATURE. Finally, the soundtrack should start on the music channel and still be stopped by StopSoundTrack before the out transition.